The CxF3 import code that builds target inks and colors has many small readability problems. Local variables in the TVI interpolation carry cryptic names like `next`, `nexth`, `newtvi` and `newtardat`. Several helpers assign a result to a local variable only to return it on the next line, and the reflectance helper names a spectrum `refls`. Please clean these up so the interpolation and lookup logic reads clearly and is easier to review and maintain. Import behaviour, results and exceptions must stay exactly as they are today. This is a pure readability pass.

The import class does several straightforward things. It builds a lookup key like "X_40%" and asks `Cxf3ExactUtils.GetTVIToleranceFromCustomResourcesFor` for a tolerance. It fills in missing ColorBarTVI targets by linear interpolation between neighbouring known tints. It constructs a `TargetColor`, and it turns `ColorValues` into a reflectance array. None of this is wrong, but it is hard to read. The interpolation loop is the worst spot. `next` and `nexth` are the nearest lower and higher known tints, `newtvi` is the interpolated value, and `newtardat` is the target/tolerance object taken from `GetTintTarTol`. A reader has to work all of that out from the formula. I'll rename them to `lowerTint`, `higherTint`, `interpolatedTvi` and `tintTarTol`. With those names the expression matches the comment's worked example (tint 25 between 0→0 and 50→68 gives 34).

The other change is removing temporaries that are returned immediately. Examples are `tol` in the TVI tolerance helper, `next` in `GetNextLowest` (which also clashes in name with the loop variable), and `tc` when building the `TargetColor`. In `GetColorObjectRefls`, the value returned by `ReflSpecFromColorValues` is a reflectance spectrum, not reflectance values. Calling it `refls` next to the method's own name and `ReflsFromReflectanceSpectrum` is misleading, so `reflSpec` fits better. The null check and the null return stay as they are.

I could go further, for example by pulling the interpolation into its own method or computing `targetOrderedTvis.Keys.ToList()` once instead of twice. I'm holding back on purpose. This pass should be easy to verify as behaviour-neutral, and moving logic around would make review harder. The arithmetic must stay in the same order and the same types. As the comment says, the first factor is a double, so the division happens in double. Keeping the expression identical apart from names keeps that true. `GetNextLowest` still reverses the list and takes the first tint below the requested one. It still relies on the 0 anchor being present, so `FirstOrDefault` never falls back to its default. I'm not touching that assumption here.

A matching cleanup fits in the shared utilities. `LabFromColorValues` can pass `lab.L`, `lab.A` and `lab.B` straight to the `CIELABCOORD` constructor. `conversionPercentageAsString` in `GetGrayBalancePercentage` can become `percentageAsString`, since nothing there is a conversion. That method keeps its `int.Parse` call, with the current culture and the same exceptions. Its comment says a missing tag arrives as "Solid" and throws `FormatException`. I'm leaving that as it is because this is a rename-only pass. Callers don't change, since every signature stays the same.

For tests, the interpolation is what matters most. A target set with known points 0, 50 and 100 (values 0, 68, 100) should give 34 for tint 25 and should set that value on the ColorBarTVI target for the right measurement condition. Tints at known keys should be skipped as before. I'd also pin down that `GetColorObjectRefls` returns null when no spectrum is present, and that the tolerance lookup uses the "name_tint%" key. Existing import tests should pass unchanged.